The keys under which skin and item state is saved to PlayerPrefs, such as "item.<name>.level" or "skin.<name>.owned", are built by hand wherever they are read or written, including in Item's loading code. If one spelling changes and another does not, progress silently stops loading. The format should be defined once and shared, and existing saved games must keep loading.

Right now SaveAndLoad builds each skin and item PlayerPrefs key by string concatenation: the load method reads "skin." + name + ".owned", the save method writes the skin key plus "item." + name + ".level" and ".owned", and Item.LoadAfterUI repeats the two item concatenations to read them back. Nothing ties the writer to the reader except matching literals in two classes, so a typo or format tweak on one side breaks loading without any error, because GetInt just falls back to its default.

I want one public static helper on SaveAndLoad that takes the kind, the name and the value and joins them with dots. It has to be static and public because Item.LoadAfterUI calls it without an instance, so that file changes too. I keep the output byte-for-byte identical to today's strings, so keys already stored on players' devices still resolve. Names that contain dots behave exactly as before, since the joining is unchanged. A test should pin that the helper returns "item.Sword.level" for ("item", "Sword", "level"), and that saving then calling LoadAfterUI restores level and owned for an item.